Special-ability buttons in the player's inventory tray ignore clicks, so a special there cannot be picked up by clicking it. Players should be able to click an inventory special to start moving it onto the inspected creature, while genuinely view-only buttons keep ignoring clicks.

ButtonClicked returns at once when m_buttonContext is ButtonContext.ViewOnly, and the inventory tray buttons are currently built with that context. Its comment says swaps from that side go through SwapData instead, and the class summary also labels the tray ViewOnly. The tray and truly read-only displays share one context, so I can't let one respond to clicks without the other. I'll keep ViewOnly and its early return for read-only uses and give tray buttons their own context, PlayerOwned. Adding a special case inside the ViewOnly branch would hide that difference.

In this file I only fix the class summary and the early-return comment, since the SwapData note no longer holds. The enum value and the code that creates the tray buttons live elsewhere. I still need to check how the rest of ButtonClicked handles a PlayerOwned button, so that moves still go through the inspected creature. Tests should check that a tray click starts a move and a ViewOnly click does nothing.